When the improvement program terms are loaded into the reader, the RTF file can stay open if loading fails partway through. The terms file should always be released once loading finishes, whether it succeeds or fails, so it is not left locked.

Right now the code opens a read-only FileStream on selectedImprovementProgram.ImprovementProgramFile, hands it to documentTextRange.Load with DataFormats.Rtf, and then calls Close. The comment says the file must not stay open while the terms are shown. But Close only runs if Load returns normally. A malformed or unreadable RTF makes Load throw, and then the handle stays open until the finalizer gets to it. That is exactly what the comment is trying to prevent.

I'll wrap the stream in a using block, so disposal happens on every exit path. I could write a try/finally by hand, but using is the idiomatic way and needs less code. The explicit Close inside the block can stay. Calling Dispose after Close is harmless, and the order of the existing steps stays the same. A test should make Load fail on a corrupt file and then check that the file can be opened for writing or deleted straight away.